In the word-list builder in SaveWord, each row's "TextWord" child is looked up twice. The first lookup goes into a variable named `temp`, and the second into `tempButton`, only to read back the text just written. The duplicated lookup and vague names make the loop harder to follow. The row behaviour should stay exactly the same.

Inside the loop that instantiates a `buttonWord` row for each entry in `words`, I find "TextWord" under `obj` and set its `Text` to `words[k]`. A few lines later I call `obj.transform.Find("TextWord")` again, this time into `tempButton`, just to read that same text into `textButton`. Both lookups run on the same object within one iteration, so the second result is the same child. The text it reads back is the string I assigned moments earlier. I'll rename the first variable to `textWord` and read `textButton` from it, dropping the second lookup.

Reading `words[k]` straight into `textButton` would also work. I'd rather keep reading from the component, because it stays closer to the current code. Capturing `ind = k` for the listener stays as it is. A test, or a quick check in the scene, should confirm that each row still shows its word. Tapping a row should still remove it and put that same word back into the input field.